When the sales order service records a Scheduled or Booked status, it gets the numeric StatusID by calling GetHashCode on the OrderStatus enum value. That reads like hashing, not like storing the enum's value. The stored ID should come plainly from the enum value itself, matching how other services are moving away from magic numbers and toward explicit enum-to-int conversions.

Right now the two places that add a swarnatrack_sales_order_status row use PRINETOR.Utils.OrderStatus.Scheduled.GetHashCode() and OrderStatus.Booked.GetHashCode() for StatusID. For an int-backed enum that probably returns the underlying value, so the stored number is likely correct today. But it depends on an implementation detail of GetHashCode rather than saying what is meant. A reader has to stop and wonder whether a hash is being persisted, and if the enum's underlying type changed, the result would no longer be the value. An explicit (int) cast states the intent directly and needs nothing else. It is the same form the other services are adopting for EmployeeType comparisons.

I'll apply the cast at both spots and leave StatusDate, OperatorID and Comment as they are. Other callers of GetHashCode on OrderStatus elsewhere in the project still need a look. A test should assert that the saved StatusID equals the integer value of OrderStatus.Scheduled or OrderStatus.Booked respectively.